The logging calls in the Box3 notification handler still use the old level names, such as LogLevel.Info. The rest of the codebase is moving to the new naming scheme: Information, Warning and Error, with Notice and Critical folded into existing levels. The notification handler has to build and behave consistently against the renamed log levels. Device connect, disconnect and unknown-notification messages must keep being logged at the informational level.

In the notification switch, the DeviceDisconnected, DeviceConnectionRestored and NewDeviceConnected cases each log a short Debug message. Each then logs strInformation at LogLevel.Info. The default branch logs the unknown notification ID together with strInformation, also at LogLevel.Info. The logging level enum is being renamed across the solution. Elsewhere Info becomes Information, Warn becomes Warning, and Notice and Critical are mapped onto Information and Error. Once that lands, LogLevel.Info probably no longer resolves. This file would then fail to compile. So every Info reference here has to become Information, and in each case the guard in CheckLogLevel must match the level passed to Write.

I keep the change purely mechanical. The Debug and Trace calls stay as they are, since those names are unchanged. Nothing here used Notice or Critical, so no decision about remapping severity arises in this file. The other files that are converting Notice to Information and Critical to Error still need a look to confirm those choices are intended. The awaits on BaseSensorModule.UpdateConnectedDevicesAsync and the break structure stay untouched. Any remaining Info or Warn usages elsewhere in the project still need a search. A test should pin down that a disconnect, reconnect or new-device notification writes strInformation at the Information level. It should also check that an unknown ID still produces the "Unknown notification ID" message at that level.